The seventh day of the attendance gift should open the reward package, and nothing checks that it does. A player who has already collected six days and comes back the next day should get the gift, find the reward1 package in the package list, and be able to play and clear its first level. We want a test for this.

The package tests already drive the host through the menus, but none of them covers the attendance reward. To reach the seventh gift I seed the prefs file before running. REWARD holds six collected days and a final open slot. REWARD_TIME is set to yesterday from System.DateTime.Today, so the game sees a new day. I also mark beginner1 as unlocked with its first level cleared, so the Play path works as it does for a returning player. Driving six real days through the host would take much longer and would tie the test to the clock, so seeding is the better choice.

The script closes the attendance popup and opens Play. It moves right three times to reach the reward page, then taps Package=reward1 and plays slot1 with the two straight drags used elsewhere. The test should check three things: Wallet.gift1 is i:1, the package page shows reward1 as both its name and its descText, and level_reward1_0 is saved with didClear true.